The voice audio engine test that records the speaker monitor is flaky. It submits its tone after a fixed 300 ms pause, but the recorder can still be getting no audio at that point, so the tone may never show up in the recording. The test should wait until audio is really reaching the recorder before it plays the tone.

Right now the test starts parecord on speaker.monitor, sleeps 300 ms, and then pumps the engine with a 440 Hz tone. My guess is that this relies on the null sink passing audio to its monitor right away. It probably doesn't. An idle null sink renders blocks ahead, and after a playback stream closes, as at a host's Stop, it seems to start a fresh one. Neither a new OpenAL stream nor the recorder cuts that block short, so nothing reaches the monitor until it ends. That means any fixed sleep is a guess. Making it longer would slow every run and could still be too short on a loaded machine.

Instead I'll poll the wav file until it is larger than its 44-byte header, which shows samples are flowing. I'll check every 20 ms and give up after 5 seconds so a broken setup can't hang the test. I also have to handle the file not existing yet. Stopwatch needs to be in scope. The assertions stay the same: the recorded tone has to be present.